Calling Game.Start during a test run only gets fresh player prefs the first time. After that it keeps whatever the previous game wrote to the prefs file, so saved figures such as high score and games played leak from one start into the next. Tests need every start to be clean by default. A caller that wants to restart on the last prefs should still be able to.

Right now Start calls FreshPrefs only when prefsFile is null or the file no longer exists. Once the first run creates the file, every later Start reuses it. A test like WholeRunEndsOnGameOverWithTheRunsFiguresSaved expects totalGames to be 1 and highestScore to equal the current score. That only holds if earlier starts in the same process did not leave their data behind, and JumpClearsAGapThatKillsWithoutOne calls StartRun twice in a row. Deciding from whether the file exists mixes up two different intents: starting fresh and resuming.

I'll make the intent explicit with a keepPrefs argument that defaults to false, so a plain Start() is always fresh. With keepPrefs true it calls PlayerPrefs.Load on the existing file. I'm putting keepPrefs first, ahead of seed, so existing Start(seed) callers break loudly rather than silently. Those calls still need a look. A test should start twice and check that the counters reset, and a keepPrefs start should show that the saved figures carry over.